When the hub pushes a changed value for a field that lives in an extended table (for example Tenure kept in Valuations2 rather than Valuations), the local copy never gets updated. Values received from the hub should be written to the table the field actually lives in.

StoreReceived resolves the real table name from data.TableName. It then writes the normalized value into that table, keyed by the table's key field. The Fields table can name an ExtendedTableName for a field, and such fields have no column in the base table, so the write goes nowhere useful. I'll look up the field's ExtendedTableName by table and field name and, when it is non-empty, switch the target table to it. The key field name must still come from the base table, so I resolve keyField before swapping the table rather than calling GetKeyFieldName on the extended name. The extended table probably shares the key column (JobID), but that mapping may not be registered for it. A missing Fields row or an empty ExtendedTableName keeps the base table. The HasTable guard still applies to whichever table is chosen.

A test should set up Valuations2 with a row for JobID 8 and register Tenure in Fields with ExtendedTableName Valuations2. It then sends a ValuesUpdated for Valuations and checks that "Freehold" lands in Valuations2.